When a CameraInputController is assigned in the inspector, this drone task never reacts to its FPS angle change event. It only works when the controller is found at runtime. The task should respond to that event in both cases, and it should never receive the same event twice.

Right now StartTask only attaches OnRestartAction to ChangeFPSAngleEventx inside the branch where _cameraInputController is null and gets filled by FindObjectOfType. A controller wired up in the inspector skips that branch, so no handler is attached and the restart action never fires. The doc comment even describes this, which looks like an accident that got written down rather than a choice.

I'll move the subscription out of the null branch so it runs after the controller has been resolved either way. StartTask could probably run more than once, so I'll unsubscribe before subscribing. Removing a handler that isn't attached is harmless for C# events, so this guards against stacked handlers without any extra bookkeeping. The summary comment needs to describe the new behaviour. If FindObjectOfType returns null, the subscription will throw, the same as the old code did inside the branch.

OnDestroy probably unsubscribes already, but I still need to check that it handles an inspector-assigned controller too. A test should cover three things: with an inspector-assigned controller, raising the event invokes OnRestartAction. With a found controller the same holds. Calling StartTask twice still invokes the handler only once per event.